The members of the test class in ZENSANIA.Explorer.BLL.Tests are packed together. The private helpers (Stored, AclsOn, Members, Items) and each [Fact] test method begin directly below the closing brace of the member before them, with no blank line. This makes the file hard to scan and hard to review, and it does not match the usual C# layout of one blank line between members. Please separate every member with a single blank line. Test behaviour, names and assertions must stay exactly as they are.

In this test class every member sits directly against the one before it. After the closing brace of a helper such as Stored, AclsOn, Members or Items, the next private static method or [Fact] attribute starts on the very next line. The tests themselves read fine one at a time. The problem shows up when scanning the file: an attribute, a signature and a body all blur into the end of the previous method. For example, UnstallModuleRemovesItItsAclsAndModuleGroups follows directly on InstallModuleStoresTheChangesOfAnExistingModule.

There is nothing functional to fix here. It is a layout issue. The fix is to put one empty line between each pair of adjacent members: after the helper that returns db.Modules.SingleOrDefault, between AclsOn, Members and Items, and before each [Fact]. It runs all the way through GetSubGroupsReturnsTheChildGroupsOrThoseHavingAllTheGivenBits.

I could also reformat other things while I'm in the file, such as long lambda chains in the assertions or the one-line using statement in the lookup helper. I'm choosing not to. If I touch only the spacing between members, the change is trivially reviewable: anyone can confirm at a glance that no expression, expected value or test name moved. Mixing in other reformatting would hide any accidental semantic edit among cosmetic noise. For the same reason I won't reorder members, rename the oddly spelled UnstallModule test, or collapse helpers.

There are a few edge cases to watch. I must not insert a blank line inside a method body or between a [Fact] attribute and its method signature, because the attribute should stay attached to its method. I should not add a blank line after the opening brace of the class or before its closing brace, since that goes beyond separating members. The code is whitespace-insensitive, so line numbers shift but nothing about compilation changes. If the project runs an analyzer or editorconfig rule on blank lines between members, this should satisfy it rather than break it. That still needs a look if such a rule exists.

No other files are changing alongside this one. I'll check that anything else touched in the test project keeps its test names, since test runners and any filters key on those.

No new test is needed, because behaviour doesn't change. The right check is that the existing suite compiles and every fact still passes with identical names. That includes InstallModuleStoresANewModuleWithOnlyTheSaAcl, which expects "M0" and the "sa315" ACL; UpdateDesktopItemCounterIncrementsOnlyThatItem; and UpdateGroupSavesTheGroupAndReplacesItsModulesOrNothingWhenItFails. A reviewer comparing the file with whitespace ignored should see no differences at all. That is the property I want to guarantee.